The audio tests check internal bookkeeping, namely which clip was previously playing and the stored music-volume setting, alongside what is actually heard. That couples them to implementation details and shared persisted state. The tests should verify only observable playback and volume behaviour.

The playlist test plays Forest, then TitleScreen, and checks that the playlist's current source is TitleScreen. It then asserts that Music.Previous equals Clips.Forest before confirming that replaying TitleScreen triggers the clip only once. The volume test checks the source volume, then MasterAudio.PlaylistMasterVolume after Music.SetSettingVolume(1), then also asserts that UserSettingsData.MusicVolume is 1. Both of those extra assertions look at state rather than at what MasterAudio is doing. Music.Previous is a tracking field. UserSettingsData is probably global, persisted settings that can carry over between tests or depend on how settings are loaded in the test environment.

I'm dropping just those two assertions and leaving the rest of each test as it is, rather than adding setup to reset settings or to pin down Previous. The playlist clip name, the single-trigger count, and the master volume already cover the behaviour that matters. No production code needs to change. What the tests should still pin down is that a repeated Play does not retrigger, that the battle/level handoff works, and that the volume scaling reaches MasterAudio.